The autostart button test only checks removal, starting from an empty placeholder file it writes itself, so creating the shortcut is never exercised. The test should cover both directions: a first click creates a real shortcut to the running executable and relabels the button, and a second click removes it.

Today the test writes an empty ElviLia2019.lnk into the Startup folder, clicks SimpleButton33 once, and asserts that the file is gone and the button reads "Programm in " & vbCrLf & "Autostart aufnehmen". That proves deletion and nothing else. The creating branch of the handler is untested, including the target it writes. I rename the test to say it covers both creating and removing. It now begins from a clean state by deleting any leftover shortcut, so it does not depend on the machine or on earlier runs.

After the first click I read the file back and expect it to contain "TargetPath=" plus Application.ExecutablePath, and I expect the button to read "Programm aus " & vbCrLf & "Autostart löschen". A real .lnk is binary, so matching on that text only works if the handler, or a test double behind it, writes a readable form. That probably means the shortcut creation goes through something substitutable, and I still need to check how the handler creates the link. The second click then pins down removal and the original label.